The message dialogs leak a GDI font on every open. When the form scales itself to the screen, it creates an enlarged Font and assigns it, but nothing ever releases that font. Long-running sessions that show many messages keep piling up font handles. The scaled font should be freed when the dialog goes away.

In both constructors of this message form, when the screen ratio calls for scaling, the code builds a new Font from the current family at Font.Size times razon and assigns it to the form's Font property. The form never takes ownership of a font assigned to its Font property, so this one outlives the dialog and its handle is never released. The same pattern appears in another scaled form that changes alongside this one.

I could wrap the construction in a using block, but the font has to stay alive for as long as the form and its child controls render with it. So I capture the assigned font in a local and dispose it from the form's Disposed event. That ties the font's lifetime to the form's. Only the scaled branch creates a font, so the unscaled path needs nothing. A test could open the dialog at a scaling ratio, close it, and check that the form's font is disposed afterwards.